Callers of `UpdateAttributeData` and `SetSpokesState` on `AttributeData` must always pass a value, even when they only want the default of zero. Callers elsewhere in the project want to omit that trailing argument so their calls are shorter and match how they use these methods.

Today `UpdateAttributeData(int id, float val)` needs both arguments. Its comment says the id encodes a system, an attribute and a data type, for example 120301 for system 12, attribute 3, type 1. `SetSpokesState(SpokesModule module, int state)` likewise needs an explicit state before it checks `spokesStateDic` for the module. Call sites that only want to pass zero have to spell out `0` or `0f`. Adding a trailing default of zero to each parameter lets those calls leave it out. I prefer this to overloads because defaults don't add another method with the same name, and existing calls that pass both arguments still compile unchanged.

What I still need to check: whether any other method on the type already has a signature that would make a one-argument call ambiguous. Also whether zero is a sensible value for `val` and `state` in every branch of these methods, since I am only changing the signatures and not the bodies. The other files that change will probably drop the explicit zeros at their call sites. A test should confirm that calling each method without the last argument behaves the same as passing zero.